The async timetable screen crashes when it shows an online course that has no end date. The Android adapter formats the date range by reading the nullable end date directly. Such courses should still display, showing just their start date, and a test should cover this case.

The adapter's dateFormatter joins StartDate and EndDate with " - " and calls EndDate.Value. For a TimetableAsyncCourse whose EndDate is null, that throws, so the whole async timetable page fails to render. The fix belongs in the adapter: check EndDate.HasValue and, when there is no end date, return only the start date with no trailing separator. I prefer that to giving the model a default end date, because a made-up date would show the user something false.

The existing TimetableAsyncPage test picks the Winter term and checks that GNED1302 appears and GNED1201 does not. I want that same path to run with the first course in the student account's "student/timetables/async/2261" data set to a null endDate. The test should pin down that the page still renders and lists GNED1302. Since the shared server data probably feeds other tests, I keep the original endDate and restore a deep clone of it in a finally block.